The pressure switch calibration screen has several faults. Typing something that is not a number, such as a lone "-" or ".", into any set/reset reading box crashes the screen. A tag lookup that finds no instrument, or several, leaves the previous instrument's values and master data in place, so they can be saved under the new tag. The next due date for a Day(s) period comes out two days short instead of one, unlike the Year(s) and Month(s) cases. Readers and the database connection are not closed. These need fixing so that saved calibration records are trustworthy.

Each of the eight reading boxes (before and after calibration, switch 1 and 2, set and reset) has a TextChanged handler that computes an error against Test.SwitchSetpoint1 or SwitchSetpoint2. It also has a LostFocus handler that reformats the reading to two decimals. Both guard only against empty text and then call Convert.ToDouble. A half-typed value like "-" or "1e" is not empty, so Convert.ToDouble throws a FormatException in the middle of data entry. The fix is to use double.TryParse with the reading as the out variable in all sixteen handlers and use that value directly. A single shared handler would be tidier. Still, each TextChanged handler writes to its own error box, and keeping the per-box structure keeps the change narrow. Empty text fails TryParse, so the old empty-string behaviour carries over. I update the comment in the save routine about clearing readings to say this. Clearing a reading still leaves its error box stale, which is why the save code clears the error boxes explicitly.

The tag lookup fills this.Test only when exactly one CalInstrumentDetails row matches. Otherwise Test keeps whatever an earlier lookup left, and the comments say so openly. Master1 has the same problem: its range values are set only when a master row's unit equals Test.IPUnit. The status check can then pass on a stale ONLINE master. I reset both objects with new CalibrationTest() and new Calibration_Master() right after the fill, before the row-count check. An empty Master1 then fails the ONLINE test, so a failed lookup now shows the master warning instead of silently going ahead. Master2 is never loaded here, so the warning still depends only on Master1. I also rewrite the comments so they stop describing leftover data as intended. The one about switch 2 set points for one-switch instruments now says they hold their default. I am assuming both classes have parameterless constructors whose defaults suit an empty record. That needs a check, particularly what SwitchSetpoint2 defaults to, since it is saved as-is.

For Day(s), the code adds PeriodValues minus one and then another -1, so a 30-day period lands 28 days out. The Year(s) and Month(s) branches add the full period and take off one day. I make Day(s) match, so 30 days gives 29.

Resource handling is loose. In the save routine, the reader dr used to work out HistNo is never closed before the command is disposed and the adapter update runs. On an OleDb connection an open reader can block later commands, so I close it there. MReader in the master lookup is also left open after its loop, so I close it once the loop ends. The connection is opened in both constructors and never closed. I hook the window's Closed event to close Con in each constructor. I don't use a using block because the connection has to live as long as the window, for Saveda.

Nothing outside this file needs to change, as long as the two model classes construct cleanly.

Tests should cover these cases. Typing "-", "." or letters into each reading box does not throw and leaves the error box alone. "5.126" reformats to 5.13 on losing focus. A lookup for an unknown tag after a valid one leaves Test and Master1 empty and raises the master warning. A 30-day period gives today plus 29 days. Saving twice in a row works, which shows that dr no longer blocks the update.